Choosing Blue as the default highlight colour in Options does not stick. When Options is reopened, the default-highlight box does not show Blue, and the main window's "default highlight" menu does not apply Blue. Blue should behave like the other colours: shown again in Options and applied as the default.

When OptionsForm loads, it maps the saved DefaultHighlight colour back to a combo index with a Select Case on ARGB values. For Blue it compares against Color.FromArgb(153, 255, 255). The colour Options actually stores for "Blue" is 203, 255, 255, which is what the new test assumes. So a saved Blue matches no case, and the box does not show Blue. CopyPassage has the same mismatch. Its default-highlight handler switches on raw ARGB integers, and its Blue case is -6684673, which is 153, 255, 255. That means the default Blue never reaches Highlighter("Blue").

I'll align both readers with the stored value. In OptionsForm I'll compare against 203, 255, 255. In CopyPassage I'll change the literal to -3407873, which is 0xFFCBFFFF, the same colour. I'm not changing what gets saved, because settings that already hold Blue probably carry 203, 255, 255. Yellow, Green, Pink, Tan and None keep their values.

A test should save 203, 255, 255 as the default and check that Options shows "Blue". It should then use HLMenuDefault on a verse and check that the stored highlight colour is "Blue". Finally it should clear the highlight and restore the settings.